Two field-handling problems need fixing. A null field added with a name always gets the null type instead of the type it was declared with. Converting a string field to an integer keeps the original string when the number is too large for Int32. Large numeric strings should convert to a 64-bit integer.

When a named field with no value is added, the code hard-codes `DataFieldType.DataFieldNull` as its type. That throws away the type the caller meant, which is probably the `Type` that the method takes. I'll assign that `Type` to the field and leave `Value` as null.

In the integer conversion, `Int32.Parse` failures are swallowed. The `finally` block then only acts when the value's string form is empty, and in that case it calls `Int64.Parse("")`, which throws. So a string like a number beyond Int32 range stays a string, and an empty string raises an exception. I'll make the `finally` block use `Int64.TryParse`, and only when the value is still a `string`. That way a successful Int32 result is not re-boxed as a long, non-numeric strings are left alone, and a null value no longer reaches `ToString()` there, because the `is string` check short-circuits. The `Type` is still changed afterwards, so I'll update the comment to describe this behaviour. Tests should cover an Int32-range string, an Int64-only string, a non-numeric string, an empty string and a null value, plus a null field keeping its declared type.